The main page is still tied to the station map: it builds its own station view model, listens for station updates and overwrites the map's pins, and it carries imports for ride-history and station views it no longer needs. The page should stop owning that map wiring. Its tutorial carousel should show instruction entries, each with a title, text and image.

Right now the MainPage constructor calls InitializeComponent, sets a new MainViewModel as BindingContext, and subscribes to two events on it. MBindingContext_StationsUpdated swaps customMap.CustomPins for the view model's full pin set on every update instead of merging. MBindingContext_PropertyChanged is an empty handler. This couples the main page to the station feature and to a view model it creates itself, and the RideHistory and Station imports seem to be left over from that. I want to take the constructor and both handlers out of this part of the class, along with the usings that only they needed. The catch is that InitializeComponent and any BindingContext assignment still have to happen somewhere, probably in another part of the partial class. I need to confirm that, and check that nothing else still expects customMap to be fed from StationsUpdated.

For the tutorial carousel, AllResults currently builds items through a DataTemplate around CreateTutorialItem. I'm switching ItemTemplate to CreateInstructionTemplate(), which binds to the MainTutorial shape: Instruction, InstructionTitle and ImageURL. I'm not patching the old factory because the item model changes with it. A test should check that the carousel renders one page per tutorial entry and shows each entry's title, text and image. It should also check that building the page no longer creates a MainViewModel or touches customMap's pins.